The symbol library window no longer builds: FTCircuit no longer exposes dki_id or dki_id_deprecated. Its database link is now a long field that is 0 when there is none, and a string field holds the older textual reference. The window should read these fields so that it compiles again. Connector lookup, the Generate Symbol enable state and DLLibRef1 enabling must keep working exactly as before.

FTCircuit now declares its symbol-database link as _f2aa7_, a long where 0 means no entry. The older textual reference is _f2aa8_, a string that is empty when there is none. This window still reads circ.dki_id and SelectedCircuits[0].dki_id_deprecated in several places, so those references break. In one place it looks up a connector through prj.GetConnectorFromID when the id is positive. It also enables GenerateSymbol only for a single selection in a writable tree whose deprecated reference is empty. Finally, it enables DLLibRef1 when the single selected symbol in StandardSymbolTree has a positive id.

I'll only retarget these reads to the new fields and leave each condition as it is. The "> 0" tests stay, which fits the id being 0 when there is none. String.IsNullOrEmpty stays as well and still covers a null reference as well as an empty one. I won't add wrappers or properties under the old names, because the other callers are moving to the new names too. The comments can keep saying dki_id, since that is still the meaning. A test should check the cases where the id is 0 and positive, and where _f2aa8_ is null, empty and non-empty. For each, GetConnectorFromID is called only when it should be, and the two Enabled states match their conditions.